The map background tiles are meant to darken towards the bottom of the screen, but they come out with wrong colours instead. Red and green drop while blue holds, and the tiles also turn see-through. They should keep full opacity and darken evenly across red, green and blue as they go down, so the backdrop looks right.

The loop over y_pos builds a per-tile tint for Cx.DrawSprite. It scales the top three bytes of color by a factor that falls from 1 at y = 0 towards 0 near 360, and it leaves the low byte alone. The code names those bytes A, R, G and B, so it assumes the colour is packed as ARGB. The tint colour that DrawSprite takes is probably packed RGBA instead, with red in the top byte and alpha in the bottom one. If so, the fade scales red, green and blue in the right order, only under the wrong names. In practice it fades red, green and blue but never alpha in the packed value, while the names and the comment say alpha and not blue. The visible result still looks wrong, so I want to check the packing order that Cx expects before settling this.

I keep the same shift-and-mask arithmetic and only fix the channel meaning. R, G and B are scaled and A, the low byte, is passed through unchanged. The variable becomes brightness, because it is no longer an opacity, and the comment should say the fade applies to R, G and B. Repacking must use the same byte positions so the value round-trips. I also want to check that (360 - y_pos) / 360 divides as a float. If y_pos is an integer, the factor would only ever be 0 or 1. A test should check that a tile at y = 0 keeps its colour exactly, that tiles further down are darker with the low alpha byte untouched, and that the factor stays within 0 to 1.